A launcher status message or discovery change that arrives while the service is still being constructed can run a handler before the launcher cache exists, so it hits a null field. Such early events should be handled normally instead of crashing or being lost.

Right now the constructor first sets up the launcher subscriber channel and the discovery subscription, and only after all of that does it create `launchers_`, the `SourceCache<Launcher, string>` keyed by `x.Name`. The comment there even admits the problem: a message or discovery change delivered during construction can run a handler before the field is set. Those handlers probably read or update `launchers_`, so an early callback would dereference null. The fix is to create the cache right after `mtinstance_` is validated, ahead of any subscription. That way it exists before anything can call back. Guarding every handler with a null check would hide the race, not remove it, and it would drop the early updates.

The cache has no dependency on the channels, so moving it earlier is free. The comment moves along with it and now states the new ordering. The rest of the constructor, including the later note that disposing releases only the subscriptions, should stay as it is. The other handlers and any fields they touch still need a look, to see whether they have the same ordering problem. A test should deliver a launcher message or discovery change synchronously during subscription and check that it lands in the cache without an exception.